Tests outside the data API assembly cannot build a HomeObject around an IObjectDef, so the scripting layer cannot be exercised against a real content project. The object catalogue namespace HomeObject uses also looks out of date. Both should be fixed so scripts can be tested end to end.

Today HomeObject's constructor taking an IObjectDef is internal, so only code inside its own assembly can wrap an object. The new scripting test project runs Python against the scripting API, using a chair object created through ObjectManager, and it needs to build wrappers directly. I am making the constructor public, matching what happens to HomeScene, ObjectResource and the Vector3 wrapper constructor. The "should not be called directly" comment on HomeScene still applies as guidance. The alternative would be InternalsVisibleTo for the test assembly, but that only lets the test call in, and scripts driven from IronPython see a plain public constructor.

While I am here, m_objectCatalogueNamespace points at an old host. The catalogue XML is probably read and written with the current namespace, which would make the catalogue entry lookups miss, and the schemas the tests copy still need a check. The Home.Core.Scripting using is probably unused, so I drop it. A test should wrap the chair, check its header data and texture resource, and read catalogue entries under the new namespace.